Printing the standard Task report fails once any task has an indicator, such as a note, and the indicator images carry no size. This source ships none with a size. The report should still print, giving each icon the same slot width the report uses when it measures text, so tasks with notes no longer break it. The Overbudget Resources report also needs coverage showing it lists only resources costing more than their baseline.

In the cell drawing code, when UseImages is set, the icon slot width W2 is the first image's Width scaled by xZoom / 100, or 18 when there are no images. The number of icons drawn is then the smaller of Images.Count and (W - 2) / W2. A sizeless image has Width 0, so W2 becomes 0 and that division throws. That is why the Task report dies as soon as a task has a note indicator. I could guard only the division, or skip icons that have no size. But the comment ties 18 to the width TextWidth counts for each icon. Falling back to 18 when the first image's Width is not positive keeps drawing consistent with measurement, and the existing no-images path stays unchanged. So I extend the existing condition to require Images.Count > 0 and a positive Width on Images[0].

For the test I swap RIndicators.miscellaneous for an ImageList of four sizeless images. A small Image class with zero Width and Height and an empty Dispose does this. I give task "A" a note so an indicator is drawn, print the Task report and assert "A" appears. The original list is restored in a finally block so other tests are unaffected. I also add a test for the Overbudget Resources report. It adds a resource "Ann" to the sample project, then expects "Bob" followed by "$240.00" among the printed texts and no "Ann".